The updater project no longer builds, because the task that updates the game launcher calls several helpers with named arguments that match none of their parameters. The affected calls set the main progress text, build the CDN download URL for each launcher file, invoke the finish callback, switch to the launcher-checking task, and start the file download. The task should compile and run as intended: reset the main form, show the update progress message, download every launcher file that needs updating, then go back to checking the game launcher. Until then, no updater build can ship.

The launcher-update task resets the main form and sets the progress context using message id 5000. It builds one download attribute per launcher file that needs updating, passes the list to a finish callback, and hands it to the network manager. When the download completes cleanly, it marks the check as done and changes the task to CheckingGameLauncher. The logic is sound. The trouble is that several calls use argument names the callees do not declare. SetProgressMainContext is called with dueTime, but 5000 is a string id. CombineGameLauncherFileNameFromCDNAddress gets filePath, while its sibling CombineGameLauncherFileNameFromGameAppInstallPath gets fileName. SafeInvoke gets doAction, ChangeTask gets taskType, and StartDownloadFile gets downloadFileInfo. Each of these is a compile error.

I will rename the arguments at the call sites to stringId, fileName, action, applicationTaskType and downloadInfo. I will not rename the parameters in the managers. Other callers probably already use those names, and names like stringId describe the value better than dueTime does. I could also drop the names and pass the values by position, but the names make these long singleton chains easier to read, so I keep them.

One case needs care. SafeInvoke is called with a named first argument followed by a positional one. That is legal only if action really is the first parameter. I still need to check SafeInvoke's signature, and the language version it requires, to be sure. Another file no longer defines the older launcher-update task that built its URLs from GetLatestGameLauncherDownloadURL. That class is gone, so it no longer duplicates this task or competes with it for the same task type. The new entry point creates the main form and starts the application manager, so this task is reached through the normal task flow.

A test should pin down three things. The project must build. For each launcher file path, the download and install URLs must come from the CDN and install-path helpers. After a successful download, the task manager must switch to CheckingGameLauncher with IsAlreadyCheckedOnce set to true.